The colour legend flyout in the main window is shared by all tabs and is rebuilt whenever the user switches tab. Today, once a tab has hidden some legend entries it doesn't use, those entries stay hidden when the user moves to another tab that does use them. The result is a legend with missing colours, missing group headers, or a missing send-error field, depending on which tabs were visited before. Each tab's legend should always show exactly its own entries, whatever order the tabs are opened in.

Each tab has its own legend-setup routine in MainForm. Each one resizes flyoutLegend, sets the texts of the flag groups (labelFlag1, labelFlag2, labelFlag3 and the colour labels), and places the picture/label pairs at coordinates scaled by k. Some routines also switch entries off. The sending tab hides labelBlue2 and pictureBlue2 because blue has no sending meaning there. The purple-green pair follows dmodule.ConfigData.UseVARHUB. The other routines, and the code that hides controls on other tabs, probably work the same way for the entries they don't need. What I see is that almost none of them switch anything back on. They assume every control they use is still visible from the designer.

That assumption holds only the first time the flyout opens. The controls are shared, so visibility is state that carries over from the last tab shown. Suppose a tab hides the yellow pair, the whole second group, or the third group. After that, any tab visited later puts text into an invisible label and moves an invisible picture. The legend ends up wrong, and how it is wrong depends on the order the user visits tabs in. Texts and locations are always rewritten, so only visibility is affected.

The fix I want is to have each routine state plainly that every entry it uses is visible, next to where it sets that entry's text. The first-group routines re-show pictureYellow and labelYellow. The routine whose second group is "Firmata" re-shows the whole second group. The routine with the "Contabilizzata" group re-shows its header, gray and green. The sending-related routines re-show purple2, red2, yellow2, gray2, green2, the group header and edSendError2, and one of them also re-shows black2. The "Esito PA" group re-shows labelFlag3 with gray3, red3, green3 and blue3. The routine that uses blue, black and blueX in the first group re-shows those pairs plus yellow.

I considered a single reset that makes every legend control visible before any tab-specific routine runs. It is less code. But it would briefly show controls still at another tab's positions, and it hides what each tab actually shows inside a separate step. Setting visibility inside each routine keeps every routine self-contained, so it is correct however it is reached.

Some edge cases need care. The purple-green pair must stay conditional on UseVARHUB, so I leave it out of the forced-visible sets. The explicit hides, such as blue2 on the sending tab, must still win, so my re-shows must not come after them in the same routine. The same goes for any entry a routine deliberately hides. Entries that a routine neither uses nor hides could still leak in from an earlier tab. That probably deserves a separate look once this ordering problem is fixed.

A test should open the tabs in different orders and check the legend each time. Useful sequences include a tab that hides many entries followed by one that needs them, a return to the first tab, and the sending tab with and without VARHUB. The test should check each picture/label pair's Visible flag against that tab's expected set. It should also confirm that blue2 stays hidden on the sending tab and that purple-green follows the configuration.